The test harness can only create a scene object or an input scheme when the component type is known at compile time. That rules out parameterised xUnit theories that receive the scheme type as a System.Type, such as one check that taps on a character in the wrong state for several input schemes. The harness should accept a runtime type, while existing generic callers keep working unchanged.

Today `SceneObject<T>` builds an inactive GameObject named after `typeof(T)` and parents it under `Scene.transform`. It then adds a `T`, runs the optional setup, and activates the object. `Scheme<T>` layers an `IntValue` and an `InputFeedbackAudio` with one "feedback" sound on top of that. Both are generic, so a `[Theory]` whose `InlineData` supplies `typeof(Input_LieOnClick)` or `typeof(Input_GetUpIfLying)` has no way to call them without reflection over the generic method.

I'll make the non-generic versions the real implementations. They take a `System.Type`, call `AddComponent(type)` and hand a `Component` to the setup. The generic overloads become thin wrappers that cast the result and adapt the setup delegate. That way the inactive-then-activate ordering lives in one place and doesn't drift between two copies. A null setup still has to work, which is why the wrapper invokes `setup?.Invoke`. Existing generic callers such as `SceneObject<DirectCharacterControl>` and `Scheme<Input_LeaveAndRemoveFromSlot>` should see no change. The theory reads `scheme.GetComponent<IntValue>()` from the returned `Component`, so the scheme objects must still carry the counter. A test should pin down that a tap on a character in the wrong state changes neither its state nor its intent, and leaves the counter at zero.